The purchase-order overview for the Bestelling role does not show its deliveries button. The load handler still checks for the older InOrders role. The form also no longer lines up with the base overview form's current members and the tuple signature of the delete override. The button should appear only for Bestelling, and the form should compile against the updated base.

The load handler hides leveringenBarButtonItem unless OrderRollen equals InOrders. The menu that opens AankoopOrderTypeOverview now passes OrderRollen.Bestelling instead of Orderbon. Purchase orders are therefore identified by Bestelling, and the check has to compare against that value, or the deliveries button disappears for the very form meant to carry it. SetBlobBarButtonItems reads the IsInitializing property, while sibling overviews move to the isInitializing field. I'm following them. Renaming locally or adding a shim back in the base class would keep this form out of step with the others.

The VerwijderenItem override returns a named tuple (Succes, Message). Every other overview is switching to an unnamed (bool, string). I'll do the same so all overrides share one signature, and I need to check that callers don't rely on the names. A test should confirm that the deliveries button is visible for Bestelling and hidden for Orderbon and the other roles.